The test for the scheduled backup at the station's configured minute still loads its script assembly as respaldoaut.dll. Its summary also carries that old name. The script is now known as 135_part, so the test should load 135_part.dll and say so in its summary. Otherwise it keeps exercising a stale or missing build.

Part135Tests.Run inserts a one-time row into respaldos for station P135CAJA, with a server folder, one existing local folder, one that does not exist, and the given hour. It then loads MainClass by reflection from SourceScript under AppPath and sets ConnectionString and Estacion before calling Main. The file it loads is respaldoaut.dll, and the class summary calls the script "135_part (respaldoaut)". If the script's build output now follows the part-number naming, which the file name suggests, the load probably fails or picks up an old assembly. Either way the test stops checking the current code.

The fix is to load 135_part.dll and drop the parenthetical alias from the summary. The inserted row, the station, the parameters and the assertions stay as they are. I still need to confirm that the project actually produces 135_part.dll into SourceScript. I should also check whether other tests or callers refer to respaldoaut by name.